This director class no longer builds against the current audiology and fitting libraries. It still refers to the old names for the tinnitus SoundPoint feature and for the simulated instrument source, and it still imports several namespaces it does not use. The class should compile again and behave exactly as before. Tinnitus sessions should still require the tinnitus-specific SoundPoint feature. Simulated instruments should still start and stop real-time for sound calibration, and the simulated-instrument check should still return what it returns now. The stale imports should go so that future library moves cause less noise.

The class uses enum members in four places. When it builds the list of sides valid for the subjective space, it picks AudiologyFeature.SoundPoint_Tinnitus if IsTinnitusSoundPoint is set, and AudiologyFeature.SoundPoint otherwise. It then checks that feature against the instrument definition's SupportsAudiologyFeature. A property tests both sides' FittingInstrument.Source against FittingInstrumentSource.Simulated and returns the negation of that result. The two sound-calibration paths also compare Source to Simulated, to decide whether to call StartRealTimeForSoundCalibration or StopRealTimeForSoundCalibration. The enum members have probably been renamed to SoundPointTinnitus and Simulation. Sibling code is being moved the same way: the tinnitus table view model switches to Simulation, and the communications view switches LiveAid to LiveInstrument. So the old references fail to resolve.

I will update the references in place and not work around them. An alias, or mapping through integers, would hide the rename and keep the old name alive in this file only. The library is the source of truth, so every comparison should use its current member names. I won't touch the logic around them. The negated simulated check in particular stays as it is. Its comment already warns that the name reads the other way from what the code returns, and fixing that is a separate behavioural question, outside a rename. The ternary for the tinnitus feature keeps the same shape, with only the member name changing.

While I'm in the imports, I'll drop AudiologyCalculations, FMOD, Zenrovio.Hia.Audiology.Instrument.Binaural and Zenrovio.Inspire.Framework.Cloud.Remoting. They look unused here, but I still need to confirm that no type in the rest of this class resolves through any of them. A removed using that something depended on would show up as a fresh compile error, not a silent change. Some of these namespaces may also be the ones the library reorganised, which would be another reason they cause trouble now.

Edge cases are mostly about meaning rather than syntax. I should check that Simulation means the same thing Simulated did, and isn't a new, broader category. Otherwise live instruments could start entering the real-time calibration path. I should likewise check that SoundPointTinnitus is the same feature that SoundPoint_Tinnitus was, so tinnitus sessions don't widen or narrow SubjectiveSpaceValidSides. Any other member still using the old names elsewhere in this class needs the same update. The files not shown probably need it too.

A test should pin the behaviour across the rename. With a simulated instrument on one side, entering sound calibration must call StartRealTimeForSoundCalibration for that side, and leaving it must call StopRealTimeForSoundCalibration. A live instrument must call neither. The simulated-check property must return false when either side has a simulated instrument, and true when neither does. In tinnitus mode, a side whose definition lacks the tinnitus SoundPoint feature must be left out of the valid sides, even if it supports plain SoundPoint.